The main form's menu rules key off a value that does not reflect the current connection, so the bonus and commission buttons are not hidden reliably for the entrance profiles. The access-levels button also ignores the till's "ask for the employee" setting. Both should follow the real configuration.

ApplyMenuAccess uses a Select Case on entrada_caseta to hide btBonos and btComisiones for "ENTRADA TRABAJADOR", "ENTRADA COMERCIAL", "CON CITA" and "ENTRADA CLIENTE". The value that actually carries this profile in the form is _connectionInfo, which the options dialogs already receive. entrada_caseta is probably never set or declared, so I switch the Select to _connectionInfo and leave every case branch as it is. I need to check that _connectionInfo holds exactly these strings and is set before ApplyMenuAccess runs.

The access-levels button needs a small routine that sets cmd_NivelesAcceso.Visible to pedirempleadocaja <> "No". That value is read in LoadStartupData, so the routine has to run after it, and I still need to check where it is called. Only the exact text "No" hides the button. An empty, Nothing or differently cased value leaves it visible. Tests should cover each entrance profile hiding both buttons and "No" against any other value for the access button.